The summaries of the test classes and test methods open with "Issue N:" tags that point to a tracker numbering. For anyone reading the suite, that numbering means nothing. Each summary should describe only the behaviour under test, so the docs stay readable and don't depend on an outside list.

In the Customers tests, the class summary starts with "Issue 15:". The summary on CustomerJustCreatedIsSelectedAndShown starts with "Issue 31:". Test files for reports, core jobs, WinForms, shell, command line, statistics, logic, online service, licence wizard, documents, plug-ins, products, shared output, settings and journals follow the same pattern. One inline comment in the sales-document tests starts with "Issue 37:". The numbers add nothing to what the sentence after them says, and they read like references that may not resolve for a reader. I'll drop the prefix and capitalise the first word of what's left. The wording itself stays as it is.

The job is mechanical, so the risk is missing a spot or damaging text around it. I shouldn't touch names like "013's grid" or "App.Logic (006)", because those numbers belong to the description. A search for "Issue " across the tests should turn up nothing afterwards. Only comments change, so no test behaviour shifts, and a normal build and test run should confirm that.